The lowered chat log panel may lie over board cells, so taps on some cells could hit it and not the board. We want a test that proves every cell on both board orientations is clear of that panel. To do that, tests need the screen point of any cell, and today only the tap command computes it.

Today the tap handler in GameHost works out a cell's screen point inline. It takes the board's BoxCollider, steps across its size by row over MAXROW and col over MAXCOL at the top face, transforms that point to world space, then projects it through viewCamera, and passes the result straight to TouchAt. No other code can reach that point. The new test has to raycast from each of the 64 cells, with the board turned to 180 and to 0, and check that nothing on layer 8 is hit. So it needs the exact point a tap would use, or it might pass while real taps still land on the panel.

I will lift the math into a public static CellOnScreen(csBoard, row, col) that returns a Vector2, and have tap call it, keeping the same "ok tap" reply and the same null checks for board and rule in tap. I am not writing a second copy of the formula in the test, because that copy could drift from what tap does. The chat log positions are changed separately. The test should raycast every cell in both turns and also tap the corner at 7 0.